The nodal point-load dialog is fragile. If Apply is clicked with nothing selected, the dialog crashes the next time it opens. An empty or non-numeric force value also throws during Apply, and by then the earlier loads are already gone.

Selection is unreliable too. Rows are coloured by whichever row was drawn last, not by their own state. A row repaint can wipe out the user's manual selection.

Bad input should leave the dialog open with the previous loads intact. Reopening should always work. Each row should show its own selected or unselected colours. Repainting should never discard what the user picked.

When the dialog opens, it restores its last state from pointLoads and reads the first entry to fill the load group and force boxes. The only guard is a null check. Clicking Apply with no rows selected stores an empty dictionary, so items[0] then throws on the next open. I'll make the restore require a non-empty dictionary as well. An empty one is a legitimate result of Apply, so the restore has to tolerate it rather than treat it as an error.

ApplyButtonClicked has a worse ordering problem. It replaces pointLoads with a fresh dictionary first, then calls double.Parse on fxBox, fyBox and fzBox inside the per-node loop. Empty or non-numeric text throws partway through, after the old loads are already discarded. I'll parse all three values up front with double.TryParse and return before touching pointLoads if any of them fails. The dialog stays open, the previous loads stay as they were, and the loop divides the already-parsed fx, fy and fz by applyLoadsCount. TryParse still uses the current culture, so the accepted input is the same as before; only the failure behaviour changes. I'm not touching the position parsing from the coordinate text here; that is a separate concern.

The owner-draw handlers nodalListBox_DrawItem and nodalListBox_DrawSubItem set nodalListBox.BackColor and ForeColor for the whole control on each item, then call e.DrawBackground and e.DrawText. Those properties belong to the list, not the row, so whichever row is drawn last decides the colours for everything. Changing control colours inside a paint handler is also likely to trigger more repaints. Instead, each handler will fill e.Bounds with a blue or white brush and draw the item's or sub-item's own text with TextRenderer, in white or black. The list's own colours are never touched. Text is left-aligned with TextFormatFlags.Left; any focus rectangle or vertical alignment differences are worth a quick visual check.

The selection loss comes from two handlers working against each other. Drawing any unselected row sets selectAll.Checked to false, as the comment in the draw handler says. SelectAllCheckedChanged responds to every uncheck by deselecting every row. So if select-all is checked and some row is unselected, the next repaint of that row silently clears the whole selection.

I'll keep the draw handler's uncheck, so the checkbox still tracks whether everything is selected. Unchecking will deselect rows only while every row is selected, meaning SelectedItems.Count equals Items.Count. A deliberate uncheck with all rows selected still clears them all. An uncheck caused by drawing an unselected row cannot be in that state, so it leaves the user's selection alone. An empty list satisfies the equality trivially, which is harmless. I'll update the doc comments on the draw handlers and SelectAllCheckedChanged to describe the new behaviour.

The sibling load dialogs share the same patterns: whole-list colouring in draw handlers, and parsing inside the loop after clearing the dictionary. They should get the same treatment so the dialogs behave alike. The distributed-load dialog also needs a null check on the axis combo's SelectedItem before Apply clears anything.

Tests should pin down several behaviours. Apply with a blank or non-numeric force box leaves pointLoads unchanged. Reopening after an empty Apply doesn't throw and leaves the boxes at their defaults. Apply with divide checked still splits the forces evenly. Drawing rows never changes nodalListBox.BackColor. With select-all checked and one row deselected, a redraw keeps the remaining selection. Unchecking select-all while every row is selected clears them all.